After a month calendar tab is closed, the view still reacts to changes in the shared day-view list and to app-wide calendar refreshes. Closed views pile up, keep being updated and do needless work. Once its tab closes, a view should stop handling both.

MonthCalendarView probably subscribes OnDayViewItemsChanged to the CollectionChanged event of AppState's day-view list, and OnCalendarRefresh to the app object's calendar refresh. Nothing ever undoes either subscription. AppState and the app object outlive any tab, so they keep each closed view reachable and keep calling its handlers. The app side can add a calendarRefresh handler but has no way to remove one, so I need a matching internal RemoveCalendarRefresh on it. I'll make the view IDisposable and have Dispose detach from both sources. Detaching in Unloaded is the obvious alternative, but Unloaded probably also fires when the user only switches tabs, and the view would then go quiet while it is still open. Weak events would change every subscriber.

Removing with a fresh delegate works because delegates built from the same target and method compare equal. Detaching twice, or detaching a handler that was never added, does nothing, so calling Dispose again is harmless. I still need to check whether the tab-close path actually calls Dispose. A test should close a tab, then change the day-view list and raise a calendar refresh, and check that the disposed view does not respond while other open views still do.